Several UI source files in the GarleZa.UI namespace carry using directives that nothing in them needs. The clutter slows reading and risks ambiguous names. This file should drop its dead imports, such as Genetics, Guidance, Gameplay and Progression, with no change in behaviour.

This file currently imports GarleZa.Core.Genetics, GarleZa.Core.Rocket.Guidance, GarleZa.Gameplay and GarleZa.Progression next to the namespaces it really uses, such as Bodies, Galaxy, Rocket.Blueprint, Rocket.Parts, Sim, Mods.Catalogs, Net and Godot. I believe none of those four contribute a type here, so they only add noise. The other imports stay, including the FileAccess alias that points at Godot.FileAccess.

The same cleanup runs across sibling UI files, and in some of them Decal gets an explicit alias, probably because the name becomes ambiguous there. This file has no Decal import, so it needs no alias; it only needs the removals. I could also reorder the imports, but I'm leaving the order alone so the change stays minimal. I still need to confirm that no extension method or attribute from those namespaces is used here, since those are easy to miss. The real test is a clean compile with no new ambiguity errors, and the UI should behave the same as before.